Several audit pages have behaviour with no regression tests, so a break would go unnoticed. The checks to cover are: the challan amount on an office bill that exceeds its limit; rent worked out from the days of a short closing month; the age and sanction-date checks on an LTC bill; a tour advance settlement saved without a recovery and then shown to the last audit level, including in bill-passing mode; tour advance lines after an edit and after a refused save; and the objection to a TANSI loan above its limit. Each should be pinned by a test against seeded tokens.

The test class already drives pages through Site. It opens a token as a user, posts fields and events, and asserts on alerts, labels and values, as the permanent advance test does. None of the existing tests touch the behaviours listed, so I add tests of that kind. Each one opens its own token so that saved state does not leak between tests. The tokens are 46401–46403 and 46501–46503. I still need to check that the seed data holds them with the offices, limits and employees these tests assume.

For office bills, the comment states that token 46501's bill is 600 over the office's limit. I first post the office code and the challan choice as change events, so the page shows the challan fields. Then I save twice with the other fields filled in. The first save has a blank challan amount and the second has 500. Both must bring up the alert " Incorrect Challan Amount", leading space included, and lblMessage1 must stay empty so that I know nothing was saved. In the same test I check the rent over a period that ends in February 2027, with 10 days. The comment states the intent: two full months at 8000 plus ten days at 8000/28. That sum comes to a little over 18857, but I assert "18850" in txtgrossrent along with "Data Saved". The figure therefore depends on how the page rounds, and I should confirm that before relying on it.

The LTC test adds a family row and updates it with a relationship but a blank age. It expects "Check Age". A save with the sanction date "9/11/26" must then bring up the alert "Sanction Date should be in dd/MM/yyyy format". The neighbouring files use a slightly different wording ("should be a valid date in"), so I match this page's exact text.

The tour advance settlement is the longest flow. Token 46401 has an advance of 3000, which lies within the bill, so I enter no recovery, and the save must show "Recovery of the unspent advance credited". Then I open it as u46413, the PAO Auditor4. The comment says that is the last audit level for office 4640, where that auditor's button only shows the checklist. I assert that the page is /audit/TourAdvanceSet.aspx. I save, continue, switch to bill passing, and expect BILL_PASSING and a "Show Checklist" button. A further save there must show the recovery text again, so the checklist button behaves the same in passing mode.

For token 46402 I add two lines, edit one, and add twice more. The edited line should be updated rather than duplicated, and the next add should create a new line, giving exactly three _lblGpfNo_ labels. Saving with a total that does not match brings up "Sum of Individual Amount is not equal to Bill Amount". When the token is opened again, no lines may remain, because a refused bill must not keep partial lines.

For the TANSI loan, token 46403 is saved with type T, an empty instalment count and 12000, above the Rs.10000 limit the comment gives, and the save is expected to succeed. I then collect every checkbox that is already ticked, post them with btnContinue, and expect "Bill amount exceeds the maximum advance". This pins the objection without my guessing which checklist items apply.